In the account manager, moving from one account to another can leave the brand grid showing the previous account's flags (activated, local calculation, debug, display detail) for brands the new account has not activated. Each account should show only its own brand flags.

When a row of the brand list is filled for the current account, the code asks curAccountDefine.GetActivateBrand for that brand ID. If a match exists, it copies IsActivate-style flags, IsLocalCalculate, IsDebug and IsDisplayDetail into the row. If there is no match, it leaves the row alone. The comment assumes the untouched rows still hold defaults, but the brand list is reused across accounts. So a brand that the previously selected account had activated keeps its ticks when I move to an account that has not activated it. The fix is to clear the four flags to false when there is no activated brand. The existing AcceptChanges afterwards then takes the cleared values as the baseline too, so the rows do not show up as edits for SaveActivateBrand.

I could rebuild the table for each account instead, but resetting in the else branch is smaller and keeps the row set stable. The comment needs updating to match. For the test, I want two accounts and one brand, B007, activated with local calculation only on "shop". Entering each account row should show True for shop and False for the other account in the activate and local-calculate columns.